Several setters in this view model raise PropertyChanged without naming a property, so the name sent depends on whichever member the call sits in. The views bind to specific names: the expander labels (LibelleExpanderChampsCellules, LibelleExpanderSeuilBas, LibelleExpanderSeuilHaut), SeuilBas, SeuilHaut, IsFiltreWhereSelected, IsFiltreHavingSelected, Nom and TitreFormule. Each notification should carry the exact name its binding listens for, so that the screen refreshes reliably when these values change. A related view model should also read its own SelectedSourceBaseVM while selecting a source, not the base class member.

Today each of these setters calls OnPropertyChanged() with no argument, so the name comes from the compiler as the enclosing member. The setters store nommableCelluleValeur, collectionChampsCelluleValeur, nommableCelluleFond, collectionChampsCelluleFond, nommableFiltre, isAffichageTitre, isTypeReportModifie, ObjetBinded.Nom and formuleTitre. The UI listens for names such as LibelleExpanderSeuilBas or IsFiltreHavingSelected, and nothing in these setters states which of those names they are meant to raise. I want each setter to pass an explicit nameof(...) for the property the view binds to, so the contract can be read in the code. The two collection setters keep their follow-up notifications for IsSeuilBas, IsSeuilBasValeur, IsSeuilHaut and IsSeuilHautValeur; the existing comment on the first of them says IsSeuilBas and IsSeuilBasValeur are computed from its collection and only refresh when the whole collection is replaced.

I choose explicit nameof over keeping CallerMemberName because nameof follows renames at compile time and shows the target at the call site. The catch is that where the nameof differs from the enclosing property's name, that property is no longer notified under its own name. So for each setter I still need to check that its own name either matches the one raised or is not bound anywhere, and I should not assume any of this lines up until I look.

In the other view model, the source-selection path reads and writes base.SelectedSourceBaseVM throughout. That class probably hides or overrides that member, so I switch every access to this.SelectedSourceBaseVM: the assignment, the null check, AffecterSource, the IsSourceFichier branches, the SourceLocale and SourceProjetClient casts, and the pending-model check under IsUndoSuspended. A test should subscribe to PropertyChanged, set each property, and assert the exact names raised. It should also assert that the collection setters still raise the derived IsSeuil* names.